The player and bot spawning code in GameController is cluttered. Every spawn branch creates a temporary GameObject only to pull the PlayerController off it on the next line. The temporaries are named player1 or bot1 even when they hold the "player2" prefab or fill player2con, which misleads anyone reading the code. The actor queue code also carries a cast that looks unnecessary. I want this code tidied so each branch states directly which controller it fills, while spawning, controller assignment and queue contents behave exactly as they do now.

Several spawn routines in GameController follow the same shape. Each reads a spawn position, branches on num or diff, calls PhotonNetwork.Instantiate with a prefab name, and stores the result in a local GameObject. It then assigns GetComponent<PlayerController>() from that object to playercon or player2con. The local is never used again. Two of the routines fill playercon and pick between "player" and "player2". A third fills player2con and then sets player2con.isPlayer2. The bot routine fills player2con from "passive_bot", "easy_bot", "normal_bot" or "hard_bot", and each of its branches calls the SendUpdatePlayer RPC.

Nothing is broken here. The issue is readability. The temporary is always called player1 in the player routines, even in the routine that fills player2con and even when the prefab is "player2". A reader scanning quickly could easily think the wrong controller is being set. Dropping the temporary and chaining GetComponent onto the Instantiate call removes the misleading name. It also makes each branch a single statement that plainly says which field gets which prefab's controller.

I considered a larger refactor, since the branches differ only in the prefab string. A small helper taking a prefab name, or a lookup from diff to bot prefab name, would shrink this further. I'm holding back on purpose. Inlining keeps the branch structure and the per-branch RPC call exactly where they are, and carries no risk of changing which prefab maps to which value. A helper or table can come later as its own change if it seems worthwhile.

Inlining changes nothing about evaluation. Instantiate is called once, and GetComponent is called on the same returned object. If num matches neither 1 nor 2, playercon or player2con keeps whatever value it had before, just as it does today. The unconditional player2con.isPlayer2 = true after the branches therefore behaves the same in that case too. If a prefab lacks a PlayerController, the field gets null now and will still get null afterwards. Those are existing behaviours that this cleanup neither introduces nor addresses.

The other edit is in the loop that fills ActorQueue. It checks actors[i] > 0 and adds (int)actors[i]. I believe actors is already an int array, which would make the cast a no-op. I still need to confirm the declared type of actors before dropping it. If it turns out to be long, object, or a Photon property value, removing the cast would either fail to compile or change the conversion. Nothing else in the file or project should need to change, because all field names and RPC names stay the same.

For verification, a test or manual run should cover each spawn routine. Each num value must still place the right prefab at the expected player_start position and assign its PlayerController to the intended field. The routine that fills player2con must still end with isPlayer2 set. Each bot difficulty from 0 to 3 must spawn its named bot into player2con and fire SendUpdatePlayer to all clients. For the queue, given an actors array mixing positive and non-positive entries, ActorQueue should hold only the positive values, in order, exactly as before.